The shared field in the rules `Global` class that holds the current main interface is named `lMainInterfaceIndex`. The "l" prefix and the word "Index" suggest a long integer index. In fact the field holds a `Communication.Proxy.ProxyObject`, which is built from an interface index and the core proxy and passed into every `InvokeFunction` call. The name misleads anyone reading or extending the rule code about what the field holds and how to use it. I want the field renamed so the name says it is an interface object, with no change in runtime behavior.

Throughout this rules helper, each data access goes through `Melradex.Core.Initialize.Global.Instance.Proxy.InvokeFunction`, with the static `Global.lMainInterfaceIndex` as the last argument. That includes `getvalue`, `setvalue`, `itemname`, `itemtype`, the three `primarycolumn` calls, `createbo`, `commititem`, `createitem`, `getitem`, `destroyitem`, `ismodified`, `reteriverelateditems`, `getfieldtype`, `getorignvalue`, `is_new_item` and `isvaluenull`. The field is assigned in three places. The GUI rule entry point creates a new `ProxyObject` from `Convert.ToInt32(InterfaceIndex)` and then reads `.ProxyID` from it to look up the item type. The rule-check entry point saves the current value in a local `proxyObject`, replaces it, runs `CRule.CheckRule`, and then puts the saved one back.

The problem is only the name. Its declaration in `Global` is `public static Communication.Proxy.ProxyObject`, yet the prefix reads like the Hungarian "long". Code such as `Global.lMainInterfaceIndex.ProxyID` then looks odd, because you are reading an ID off something called an index. The null checks and `!=` comparisons against another `ProxyObject` also look as if they compare numbers. Someone new to the code could easily try to pass a plain integer there or format it as one.

I considered two other fixes. One is to change the field's type back to a real long index and build the `ProxyObject` at each call site. That fits the current name but would touch every call and create many throwaway objects. The other is to leave the name and add a comment. That does nothing for readers at the call sites. Renaming to `objMainInterface` keeps the type and all the logic as they are, and makes the name match the "obj" convention for objects. The rename is mechanical, so the compiler catches every reference I miss.

On edge cases, the save-and-restore logic in the rule-check method has to stay exactly as it is. It sets `proxyObject` from the field when the field is non-null and differs from the newly built object. It then overwrites the field and restores the saved value afterward if it differs. I am changing only the identifier in those conditions, not the comparisons. Whether `!=` on `ProxyObject` compares by reference or through an overload is the same before and after. The assignment in the GUI rule method followed by `.ProxyID` also stays in that order.

Besides the declaration in `Global`, I need to search the whole solution for `lMainInterfaceIndex`. The field is public static, so other rule classes or the `BoWrapper` side could read or write it. Any remaining use would break the build, which is the point. I should also check for uses that the compiler cannot catch, such as reflection or string-based lookups of the member name. There probably are none, but it is worth a grep that includes string literals.

No behavior should change, so a test should confirm that. Calling the GUI rule entry point with a given interface index should leave `Global.objMainInterface` set to a `ProxyObject` whose `ProxyID` matches that index. A rule-check call made while a different main interface is already set should restore the previous object afterward. The proxy-backed getters should keep passing the same interface object to `InvokeFunction`, with the same function names and signature strings as before. Beyond that, a clean build with no remaining references to the old name covers the rest.